The silhouette curve tessellation driver refers to its tolerance settings (minimum number of segments, chord height, angle tolerance, maximum 3D distance between points, minimum parametric ratio, evaluator-based flag) by names that do not match the fields of the curve tessellation driver it derives from. It therefore probably does not build against the base class, or it keeps settings apart from the ones the base class reads. The silhouette driver should read and write the base class's own tolerance fields, so that one set of values governs both the base behaviour and the silhouette overrides.

Today the silhouette driver's constructor stores its own silhouette chord height and silhouette angle tolerance. It then assigns the six shared tolerances to m_minimumNumberOfSegments, m_chordHeight, m_angleToleranceDegrees, m_maximum3DDistanceBetweenPoints, m_minimumParametricRatio and m_evaluatorBasedTessellation. Those names are read throughout the rest of the class. Initialize caps the step at the curve length divided by the minimum segment count when that count is above 1, and derives the minimum step from the parametric ratio. TestStep gates the chord-length and chord-height tests on the tolerances being above 1e-12. The tessellation routine picks between the bisection path and the curve-cache path on the evaluator flag.

The base IwCurveTessDriver declares these settings as public fields with type prefixes: m_lMinimumNumberOfSegments, m_dChordHeight, m_dAngleToleranceDegrees, m_dMaximum3DDistanceBetweenPoints, m_dMinimumParametricRatio and m_bEvaluatorBasedTessellation. Its own Initialize and TestStep read those fields. The subclass's unprefixed names are probably not declared anywhere in the hierarchy, so the subclass would fail to resolve them. If they were declared somewhere, there would be two copies of each setting that could drift apart.

One option the code suggests is to give the subclass its own fields under the old names. I reject that. The base's virtual methods and any caller that sets the public base fields would then see different values from the silhouette overrides. Adding aliasing properties to the base class is also possible, but it only spreads two naming schemes across the codebase. Renaming every use in the subclass to the base field names is the smallest change and leaves one source of truth. The subclass-only state keeps its names: m_silhouetteChordHeight, m_silhouetteAngleToleranceDeg and m_maximumStepSize do not exist in the base.

Behaviour should otherwise stay as it is. The segment cap still applies only for counts above 1, so for example a length of 10 with 4 segments still gives 2.5. The 1e-12 gates, the 1.13 slack band on chord length, and the positive-spacing requirement for evenly spaced NURBS sampling are untouched. The constructor still reassigns the values after the base constructor. That is now redundant, because the base constructor writes the same fields, but it is harmless. I also update the comments that name the old fields, including the trailing ones on the evaluator branch, so they match the fields actually read.

Beyond this file, I still need to check whether anything else in the project refers to the unprefixed names on this driver. Other subclasses, such as an offset driver, or callers that configure the driver, would need the same rename.

A test should build the silhouette driver with distinct values for each setting and confirm that the base-class fields hold them. It should call Initialize and check that the maximum step equals the curve length divided by the segment count, and that the minimum step is the parametric ratio times the interval width. It should also confirm that toggling the evaluator flag through the base field changes which tessellation path runs.